The offline (fake) data provider ignores order numbers, so order-driven picking cannot be tried without a server. Entering an order number to open a pick list finds nothing, because only the list's key is matched. Asking for pick list templates with an order number returns the same templates as without one. Creating a list from a template for an order ignores that order. The offline mode should behave like order-based picking: find the open list holding an order, offer only templates that can serve the order, and build the new list for that order.

Today the lookup by id or number matches only the key's string form, so "42" finds key 42 and "042" does not, and an order number never matches. Templates are filtered only by EinArtikelPickliste: 0 for rolling picking, otherwise 1, in QuickSlot order. The bestellNumber value has no effect. Creating a list calls DataProvider.CreatePickliste with the template id and 0, and the order value is dropped. Behind that, CreatePickliste builds a list only for "Zone10-Parfum" and "Boxen", and it always attaches the fixed order "AU201003245".

For the lookup I keep the key match exactly as it is and add a second condition. A list also matches when its Status is below PicklistenStatus.Gepickt and one of its Positionen belongs to an order whose BestellNr equals the input. I leave finished lists out so that an old order number does not reopen a completed list. Because && binds tighter than ||, the status check applies only to the order branch, which is what I intend. I use the Bestellung model namespace for BestellungForFake.

For templates I resolve the order once from DataProvider.Bestellungen. With no number given, the filter behaves as before. With a number, a template qualifies only if every order position can be served from a single place in one of its LagerBereiche, meaning that place's summed MengeAktuell for that article is at least pos.Menge. An unknown number should yield no templates, not all of them. An order with no positions passes every template, because All is true on an empty set. Each template returned gets AuftragKey set to the order's key, or 0 without an order. These are shared fake objects, so I have to reset the key every time and not only when an order is given. The caller probably reads AuftragKey back as the auftrag value passed to the create call.

CreatePickliste and its interface get an optional auftrag parameter that defaults to 0. A positive value lets any template build a list and attaches that order's BestellNr in place of the fixed one. Other callers keep their behaviour. Tests should check these points: "42" still matches and "042" still does not; an open list is found by its order number; a list at Gepickt or later is not found that way; templates are narrowed by stock per place, and an unknown number returns none; AuftragKey is set and reset correctly; and a list created with an order carries that BestellNr.